When a FaultToleranceException or a QuarantineFailureException is serialized, for example to cross an AppDomain or remoting boundary or to be persisted, it loses its extra payload. On the receiving side the message result or the quarantine failure reason is missing, which leaves callers unable to tell what went wrong. Both exceptions should round-trip intact, keeping their specific data.

Both exception types already have the protected serialization constructor taking SerializationInfo and StreamingContext, but it only calls base(info, context). Neither class overrides GetObjectData. As a result, the base Exception data (message, inner exception, stack) survives, while m_MessageResult on FaultToleranceException and m_FailureReason on QuarantineFailureException are never written and never read back. After deserialization those fields hold their default values. The fix follows the standard ISerializable pattern. Each class overrides GetObjectData: it calls the base first, then adds its field under a fixed key ("MessageResult" and "FailureReason"). The deserialization constructor reads the same key with GetValue and casts to the field type. I also put the SecurityPermission demand for SerializationFormatter on the override, to match the contract of Exception.GetObjectData.

FaultToleranceResult probably needs to be serializable itself for this to work, so I still need to check that. If the exception hierarchy continues below these classes, any subclasses can now rely on the base override. Whether a System.Security.Permissions using already exists in the file also needs a look. A test should serialize and deserialize each exception with a formatter and assert that the message, inner exception and the specific field all survive, including a null or default value.